The Open XML export code is littered with redundant explicit casts to the SDK's wrapper value types, StringValue and UInt32Value, when assigning plain strings and unsigned integers to element properties. The noise makes the shape, image and page-setup code harder to read and review. The wanted outcome is assignments written with plain values, with output documents staying exactly as they are today.

In this file the VML shape's Style gets `(StringValue)(Position.GetPostionAsString())`. The picture's DocProperties Id, the NonVisualDrawingProperties Id and the four inline Distance properties all get `(UInt32Value)` casts on literal values such as 0U and 1U. The Open XML SDK defines implicit conversions from string to StringValue and from uint to UInt32Value, so each cast is redundant. They look like leftovers from generated code. Dropping them leaves the same property values and the same XML. I keep the `element as DocumentFormat.OpenXml.Vml.Shape` cast because it picks the concrete type whose Style is being set. The sibling rectangle and line code has a similar cast, and there it is probably a no-op; that is worth checking in each file before removing it.

The same cleanup belongs in the rectangle and line exporters, the PowerPoint table's drawing id and ModificationId, and the page size and margin setup. In the page setup, only the uint properties carried casts; Top and Bottom already take Convert.ToInt32 directly. The risk is low. Nothing changes at runtime, and only a wrong overload or type would fail to compile. A test should export a document with a shape, an image and a custom page size. It should check that the generated style string, ids, wrap distances and page size and margins are the same as before.